The bookmark query in the bookmark processor hands the manager no list: `QueryBookmarks` can only give one back. Callers should pass their own list variable so the manager can see and work with what the caller already holds, not always replace it. The callers need to match the manager's updated signature.

Today this processor creates an empty `List<BookmarkInfoWrapper>` and passes it to `objBookmarkManager.QueryBookmarks` as an `out` argument. Because of that, the manager never sees the list; it must assign a fresh one. The query is bracketed by `Subscribe` and `Unsubscribe` on a `BookmarkQueryMsgHandler`. The result is kept only on success, so a failed query leaves `Bookmarks` null.

The manager's parameter is becoming `ref`, so each call site has to pass `ref objBookmarks`. Here the variable already holds an empty list, so it is definitely assigned as `ref` requires. The export path in the other processor starts from null, so the manager probably has to accept either an empty list or null. The success-only handling of the result stays as it is. I still need to look for any other callers of `QueryBookmarks`.

A test should check three things:
- A successful query still fills the list.
- A failed query still leaves `Bookmarks` null.
- The manager works when given both an empty list and null.